The water-mask lookup fails at the far edge of the map. A longitude of exactly 180 or a latitude of exactly -90 maps to a pixel one past the bitmap's width or height, and GetPixel rejects it. Edge coordinates should resolve to the last column or row instead of failing the run.

The lookup maps pos.X from -180..180 across waterMask.Width and pos.Y, flipped, across waterMask.Height, then floors the result. The ranges are closed at both ends, so pos.X of 180 gives exactly Width, and pos.Y of -90 gives (90 + 90) * Height / 180, which is exactly Height. Both are one past the last valid index. GetPixel then throws, and probably the whole batch stops on a point that sits on the antimeridian or the south pole.

I'll clamp each index with Math.Min against Width - 1 and Height - 1. That folds the exact upper bound onto the last pixel and leaves every other mapping as it is. I don't wrap 180 back to column 0. The last column is the natural neighbour, and only the upper bound is the problem here. I'm not adding a lower clamp, because in-range input never floors below zero, though input outside the range could still produce a negative index. Tests should cover X = 180 and Y = -90 returning the last column and row without throwing, and X = 0, Y = 0 still giving 1024 and 512 on a 2048 by 1024 mask.